The LayoutOrientation enum lives in the zaldaNia.Layout.Partial namespace, yet it describes a general layout concept that other layout and routing code needs too. Those consumers end up tied to the partial-layout namespace. The enum should be available from zaldaNia.Layout, and all existing references, including the partial layout's orientation property, should keep compiling and behaving as before.

The enum's file is moving from zaldaNia.Layout.Partial to zaldaNia.Layout. In this file, the partial layout's LayoutOrientation property still spells out the old namespace, both in its declared type and in the setter's check. That check throws an ArgumentException naming the sbyte value unless the value is AutoDetect, BottomToTop, LeftToRight, RightToLeft, TopToBottom or None. I could add a using directive and shorten the names. But this file already writes the fully qualified zaldaNia.Layout.Partial form, so I'll keep that style and just point it at zaldaNia.Layout. That also avoids any chance of the property name being read as the type.

Other places need the same update. The multipage code casts an sbyte orientation to the enum and needs the new path. Files in other namespaces that used the enum probably need a using zaldaNia.Layout. The enum's comment says AutoDetect is 5 and None is -1. That matters because the multipage code casts from MultiStageLayout's orientation as an sbyte. The numeric values must stay the same through the move. A test should set every valid member without error and check that an out-of-range value still throws the same message.